On the version 5 water and feed table, a typed value in the day or time column is not checked. An empty cell, text, a negative number, a day outside 0 to 999 or a badly formed HH:MM time can be kept and sent on. Each of these should be refused, and the cell should go back to its last accepted value. Out-of-range days should show the usual min/max message.

Several settings tables get a per-version validation routine that keeps the last good value of each cell in help_array and writes it back when an entry is refused. WaterAndFeed needs one for version 5. In that layout column 0 is the day, column 1 is the time, and the columns after those are relay check boxes. A check box holds no typed value, so I leave every column above 1 alone. I could also check columns by their last value, as some other tables do, but here the columns are fixed. Naming the day range directly gives a proper min/max message, which checking by value type would not.

An empty cell goes back to its last value for both columns. For the time I use IsTimeOfDay. For the day I first reject negatives or non-numeric text with CheckMinus and IsNumeric, then check 0 to 999 with CheckMinMaxValue. A day outside that range shows ShowMinMaxMsg with the PB_Message5 text. I still need to confirm that the grid's edit handler calls ValueValidationVer5 for this version. Tests should cover an empty cell, a negative day, 1000, 999, 0, a bad time, a good time, and that the check box columns are left unchanged.